When budget items are copied into a subcontract item, the copy keeps the m, l and e rates, the overall rate, the formula and the share from the budget row. The w rate is not taken from that row. The copied item should carry the budget row's own w rate, so its rates match its source.

The block reads the budget row from srcDV[0] and sets ps_mrate, ps_lrate, ps_erate and ps_rate by running each value through PubTools.Str2Decimal. It then sets ps_Formula and ps_share. Nothing sets ps_wrate from the row. Whatever value ps_wrate held earlier is left in place, probably whatever the caller put on the object, and the copied wRate ends up wrong. The fix that follows the existing pattern is to read "wrate" into ps_wrate in the same way as its siblings. I am not making the copy path ignore ps_wrate some other way. Str2Decimal gives consistent handling when the value is empty or null, so a missing rate comes out as 0.

The test for CopyBudItem should set ctr.ps_wrate to a value that does not match the data, here "7". It should set wRate on one budget row, here 2.5. Then it should check that the first copied item has 2.5 and the second has 0.0. Neither item should pick up the preset 7.